Each COM event-provider class in GrooveCommonComponents carries its own copy of the Dispose teardown: lock, unadvise every sink helper's cookie, release the connection point, clear the fields. The copies have already drifted apart. We want one shared teardown that every provider uses, with the same behaviour.

Today Dispose in this provider takes Monitor.Enter(this) and wraps the rest in try/finally. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers with foreach and calls Unadvise on each DGrooveArtifactCommandSink_SinkHelper's m_dwCookie. It then calls Marshal.ReleaseComObject, nulls both fields and exits the monitor. The splitter and advanced-button providers do the same thing with an indexed loop and an explicit cast. The only part that really differs is the helper type used to read the cookie.

I'll move the body into a static EventProviderCleanup.Release that takes both fields by ref, so it can null them, plus a lambda that pulls the cookie out of a helper. Wrapping the call in lock(this) keeps the same lock target as the Monitor pair. SuppressFinalize stays after the lock.

The helper has to keep three things intact: it does nothing when the connection point is already null, so a second Dispose is harmless; it unadvises every cookie before the release; and it nulls both fields. A test should dispose twice and confirm that each cookie is unadvised exactly once.